The test harness for the game cannot yet drive the making-and-merging journeys or the returning-player boot paths well. Tests need to drop individual saved tags (for example, to simulate a first play), seed a tab with items at chosen tiers, count live items in a tab, and read on-screen label text. A prepared save should also look like the permission grant already happened.

Right now the harness's `Saved` writes `PFir`, `LangNum` and any extra tags, and `Save` writes single tags. Nothing can remove a tag, so a test such as the first-play guide cannot start from an otherwise ready save where `PFir` is missing. I'll add `Unsave`, which points `Application.persistentDataPath` at `Data` and calls `ES2.Delete` on the `Save.txt?tag=` path. It returns `this` so it chains like `Save`. A returning launch probably also checks for a permissions file. So `Saved` should write `Permissions.txt` with `READ_EXTERNAL_STORAGE`, which means seeded saves skip the permission pop-up.

Seeding items by hand means setting `LC`, `CurPN`, a `FLv` entry per index and `MMTLv` for a type. `Items` takes one type and a list of tiers and writes all of these, with `MMTLv` set to the highest tier. `Count` walks a tab folder's children and counts the active ones. It counts either those tagged `Equip` or, if a name is given, those with that exact name, and inactive pooled objects are left out. `Text` reads a `UI.Text`. Tests should check a full tab of 12, merges, and the `MakeNumText` values.